On Windows, the app cannot tell which account a network drive is mounted under. It asks `net use` for the connection's details and looks for a "User name" or "Nom d'utilisateur" line. That detail output does not reliably carry the account, so the lookup comes back empty even when a connection exists. Anything that depends on knowing the mounted user, such as checking whether a share is mounted with the expected credentials, then misbehaves. Reading the connection's account should work whenever a connection exists, and should give nothing when there is none.

Today `GetMountedUserAsync` runs `net use` with the connection name. That name is the drive letter, or else the UNC path built from the pinned IP or the host name. It then passes stdout to `MountedUser`, which searches for a line starting with "User name" or "Nom d'utilisateur". The detail view of `net use` does not give the account, so the method returns null while a connection is live. Parsing text in other localisations would be fragile even where a line does appear.

I'll ask the system directly with `WNetGetUserW` from mpr.dll, through a P/Invoke. I pass it the same `ConnectionName(target)` so drive-letter and UNC targets both keep working. I start with a 256-character StringBuilder. If the call returns ERROR_MORE_DATA (234), I grow the builder's capacity to the length it reports and call again. Any other non-zero result means there is no connection or some other failure, and I return null, which keeps the contract of "null without a connection". The call is synchronous and cheap, so the method stops being `async` and returns `Task.FromResult`. That also drops a process launch.

Once `MountedUser` has no caller it goes away, along with its `MountedUser_ReadsUserNameLine` theory in the `net use` tests. The status parsing (`EntryState`) and the mount-argument tests stay as they are. A unit test for the new path would need a real mapped connection, so it probably belongs only in a Windows-only integration test. Such a test would pin that a mapped share returns the mapping account and an unmapped letter returns null. The class is already Windows-targeted, judging by the `System.Runtime.Versioning` import, so the DllImport fits there.